On the log graph view, every touch (begin, move, end, cancel) fires the long-press event with empty arguments, so X and Y are always default values. Handlers can't distinguish these from a real long press. Only genuine long presses should raise the event.

Right now each of the four touch overrides, TouchesBegan, TouchesMoved, TouchesEnded and TouchesCancelled, calls OnLongPress with a fresh GraphViewEventArgs before it forwards to base. So any tap or drag floods subscribers with fake long-press events, and X and Y are left at their defaults. The doc comment even admits that handlers can't filter these by event type. I'll make the overrides just pass the touches through to the plot. The long-press recognizer path, LongPressHandler, becomes the only source of OnLongPress. That is better than adding a flag or checking for default coordinates in handlers, because a real press at the origin would look identical.

I'll update the summary comment to match. I still need to check whether any subscriber relied on these spurious events, for example to dismiss a popup on touch. A test should confirm that a plain tap or move raises no LongPressOccurred, and that a recognized long press raises it with real coordinates.